Several identifiers in the MotorSkill code are misspelled or misleading. Examples are `myProperties`, which holds fields and not properties, and `BEZEL_OFFEST_Y`, `WIN_DPI_y`, `modalitiesToStar` and `his`. This makes the code harder to read and search. I want consistent, accurate names throughout, with no change in behaviour.

In the XML-to-object routine, the code resolves a type by name and calls `GetFields` on it with instance, public and non-public binding flags. It stores the result in a variable called `myProperties`, even though these are `FieldInfo` objects. It then reads `FieldType` from each one to pick a `TypeConverter`, converts the matching attribute string, and passes the array to `Activator.CreateInstance`. The name suggests properties, which a reader could take for `GetProperties`. I am renaming it to `myFields` and updating the two places that use it. I am not touching the reflection call, the loop bound `cFields`, or the pairing of each field index with an attribute by position.

The same cleanup covers misspellings elsewhere. `BEZEL_OFFEST_Y` becomes `BEZEL_OFFSET_Y`. `WIN_DPI_y` and `WPF_TO_WIN_x` get uppercase suffixes to match their siblings. `modalitiesToStar` becomes `modalitiesToStart`, and `his` becomes `highestFreshness`. The public static renames can break any code outside these files that uses the old names, so that still needs a check. A rebuild will confirm that every reference was caught, and the existing behaviour, such as config loading, should stay exactly the same.